Processing racing responses fails when a response has no "Stage" special symbol group, or has no special symbol groups at all. The code throws instead of treating such a response as having no racing jackpot. A missing Stage or missing groups should be handled without an exception. When there is nothing to collect, the racing jackpot sum should be zero.

Right now `stage` comes from a null-conditional `FirstOrDefault` on `SpecialSymbolGroups`, so it is null whenever the response has no Stage group or no groups at all. The statement after the StageUpgrade lookup reads `stage.CollectCount`, which throws. That happens even when a StageUpgrade group is present and would have overridden the count anyway. Later, the `SymbolPrice` lookup calls `Where` on `SpecialSymbolGroups` with no null check, so a response with no groups fails there too.

I plan to read the Stage count with a null-conditional, which makes `collectStages` nullable. If StageUpgrade exists it still wins. If neither group exists the count stays null. The code that maps the count to lines probably matches on specific values, so null should select no lines, but I need to confirm that this code compiles and behaves correctly with a nullable count. For the jackpot symbols, I'll fall back to an empty `List<SpecialSymbolGroup>` when there are no groups. The sum then comes out as zero rather than throwing. I prefer this to an early return because the rest of the method keeps running normally.

Tests should cover three cases. First, a response with no SpecialSymbolGroups at all. Second, a response with only StageUpgrade, which should use its CollectCount. Third, a response with neither group, where the jackpot sum should be zero. The existing cases with a Stage group should keep producing the same sums.